On macOS, a session window restored from a saved position that no connected screen shows (for example after a monitor is unplugged) opens off-screen and can't be reached. It should open at the primary screen's area instead, keeping the saved maximized state.

Today CreateSessionWindow builds a MacStreamingWindow from whatever WindowPosition it is given, and only when that is null does SetPosition fall back to the first screen's bounds. Even then, the window itself is constructed from the null value. A saved position is trusted as is, so a rectangle that belonged to a monitor no longer attached puts the window where nobody can see it. I want to check the position against the bounds of the current screens with IsPositionValid before constructing anything. If the position is null or invalid, I replace it with the first screen's bounds while keeping the saved IsMaximized flag, defaulting to false when nothing was saved.

Both the constructor and SetPosition then get the same resolved value instead of two different ones. I still need to check what the third argument of IsPositionValid means and whether other platforms' window managers need the same guard. Tests should cover three cases. A null position lands on the primary bounds. An off-screen position lands on the primary bounds with its maximized flag kept. A visible position stays untouched.